The slave button bug is expected to walk at most TimesToWalk times, but it sometimes walks one extra time. Its idle animation choice also assumes exactly three idles, so a bug set up with a different number of idles plays the wrong clips or fails. Both should follow the bug's configuration.

When SlaveButtonBug decides what to do next, it walks if a random roll is at most WalkChance, walkCount is at most TimesToWalk, and walkCount is below MasterBug.walkCount. Using "at most" against TimesToWalk lets one more walk start after the limit is reached, so the count can end up at TimesToWalk plus one. Changing it to a strict "less than" makes TimesToWalk the real cap. The check against MasterBug.walkCount is already strict, so the two limits now behave the same way. Otherwise the bug plays an idle picked with Random.Range(0, 3). The integer form of Random.Range never returns the upper bound, so that only ever picks index 0, 1 or 2.

That breaks when Idles has fewer than three entries, and it ignores any idles past the third. I will bound the choice by Idles.Count instead. A test should check that walkCount never goes past TimesToWalk, even when MasterBug walks more. It should also check that every entry in Idles can be chosen. One edge remains: an empty Idles list would still fail on the index.